The MSWindows UI library no longer builds. `Chart` and `ListBox` each have a second source file that declares the same class, but the two declarations disagree. The main files declare internal, non-partial classes. The companion files declare public partial ones and repeat members such as the `Chart` constructor, `Clear` and `Remove`. Both classes should compile again as single internal types, with their current behaviour and public surface unchanged, so the library and its callers can build.

The main `Chart` declaration is `internal class Chart`, not partial, and it implements `IRawUIObject`, `IContainable`, `IFilledControl`, `IListComboControl` and `UIChart`. A companion file declares `public partial class Chart` with its own base list. That file also repeats the constructor, `Arranger`, `DisablerProperties`, the three-argument `AddColumn`, the no-op setters such as `ImageList` and `RowImageIndex`, the `SeriesAdded` event, `FindRowById`, `Clear` and `Remove`. `ListBox` has the same split: `internal abstract class ListBox` against `public abstract partial class ListBox`, which repeats `CreateListData` and `AddColumn(tf, caption, sortable)`. The compiler rejects a non-partial class split across files, and partial parts must agree on accessibility, so neither type builds.

I keep the split and make the main declarations `partial`. I also mark the nested types that other files probably extend as `partial`: `Column`, `Row` and `ChartArranger` in `Chart`, and `ListData`, `ListData.Row`, `ListData.Column`, `HelperList` and `InnerListArranger` in `ListBox`. The companion parts become `internal` with no base list, so the main declaration alone fixes accessibility and inheritance. Making everything public instead would widen the library's surface and likely cause inconsistent-accessibility errors against internal interfaces. Folding the companion files back into one file would be a larger move than the build needs.

I drop the repeated members from the companion files, on the assumption that the main files already define them. I still need to check each one for slight differences, for example the documented rule that `Clear` resets `CurrentRow`, before deleting it. Other partial files probably need the same treatment. The test is that the project compiles, `Chart` and `ListBox` stay internal, and a `Chart` can still be built and filled as before.